The scheduler's (020) statistics report sheet output formats by their own names: PDF, DWFX, or both. The export flags enum has no members under those names. Statistics code therefore has to translate or hard-code the values. I want those names available directly on the enum, with "both" meaning PDF and DWFX together.

The enum already has aliases for several consumers. PdfSheets and PDF both equal EF_EXPORT_PDF_REVIT, because Revit writes those sheets as PDF itself. DWF maps to EF_EXPORT_DWF_TO_PDF. EF_EXPORT_DWFX also exists. What it lacks is the vocabulary the 020 scheduler uses in its statistics, so that code has to map its format names onto these flags by hand. I'll add three aliases. SHEETS_FORMAT_PDF is defined as PDF, so it follows whatever PDF points to. SHEETS_FORMAT_DWFX is EF_EXPORT_DWFX. SHEETS_FORMAT_BOTH is the bitwise OR of those two, which only works if the enum is treated as a flags enum with distinct bits. I still need to check that EF_EXPORT_PDF_REVIT and EF_EXPORT_DWFX don't share bits.

Aliasing keeps the values identical, so nothing that compares or serializes the flags changes. I chose DWFX rather than DWF because the scheduler names DWFX. Any scheduler statistics code that now hard-codes numbers or strings for these formats should switch to the aliases. Tests should check that SHEETS_FORMAT_BOTH has both the PDF and DWFX bits set. Because the aliases share values, enum-to-string output may show either name for a given value, so tests should compare values, not ToString results.